The test phone driver's `Usar` flattens its steps only one level deep. It accepts a plain command string or a string array, and nothing else. New sharing tests want to mix reusable step groups with single commands. Some of those groups, such as a sequence that builds a whole repertoire, are probably nested collections. Steps nested at any depth should run in order.

Right now `Usar` turns its `params object[] passos` into commands with `p as string[] ?? new[] { (string)p }`. That works for a bare string or a string[], but anything else fails. A List, or an object[] holding arrays such as a combined fixture like `showDeSabado` (built from `Passos.CriarRepertorio` and `Passos.Adicionar`), hits the `(string)p` cast and throws. Those helpers probably return collections rather than flat string arrays, so a single level of flattening is not enough.

I'll add a small recursive helper. If a step is a string, it yields that string. Otherwise it treats the step as a non-generic IEnumerable and flattens each element the same way. I check for string before IEnumerable on purpose, because a string is itself enumerable and would otherwise split into characters. Calling the helper on the whole `passos` array handles the top level through the same path. Anything that is neither a string nor enumerable still throws on the cast, which is fine for test input. Tests should pin down that a mix of single commands, arrays and nested groups runs in the given order.